The drawing-state field that records which tool is active on the picture box is named `liang`. The name says nothing about what the field holds, so anyone reading the mouse handlers has to go back to the comment on the declaration to learn that 1 is the pen, 2 a straight line, 3 a circle and 4 a rectangle. I want this field to have a descriptive name so the mouse-down, mouse-move and mouse-up logic reads clearly. This is a readability cleanup only. Drawing behaviour must stay exactly as it is now.

The private byte `liang`, in the drawing-state region, holds the current drawing mode. Its comment lists 1 pen, 2 straight line, 3 circle and 4 rectangle. In the mouse-down handler it is set from whichever of RadioButton1 to RadioButton4 is checked, and the start point is captured or the x1/y1 point lists are cleared with it. The mouse-move handler branches on it for freehand pen strokes (1) and for collecting points for the circle (3). The mouse-up handler branches on 2, 3 and 4 to draw the line, ellipse or rectangle, and then sets it back to 0. The name is unclear, and that hides the meaning of every comparison.

I'll rename the field to `mode` and keep the byte type, the values and the comment. A fuller refactor is tempting, because the code invites an enum for the four tools in place of magic numbers. That would widen the change, though, and would touch every comparison and the reset value 0, which has no entry in the comment. A plain rename keeps the behaviour identical and is easy to review. An enum can come later.

All uses have to change together: the declaration, the four assignments in mouse-down, the two comparisons in mouse-move, the three in mouse-up, and the reset to 0. `mode` is a common word, so I need to check that no other member, local or parameter in this class already uses it. A clash would either break the build or, worse, quietly shadow the field. I should also search the whole project, including any designer partial file, for leftover references to `liang`. The compiler would catch those anyway, since the field is private.

No new behaviour needs testing. A manual check that each radio button still draws its shape, and that the pen draws continuously while the mouse moves, is enough. After mouse-up, further mouse movement without a new press should not draw, because the mode is back at 0.